The reports screen has a "raw data only" export option, but no test covers it, so a regression could go unnoticed. With that option ticked, exporting should write one workbook with just the raw grid: a single sheet, each logged fab row for the job appearing once, and no summary sheets. The export test class needs a test that drives this through the reports screen the way an operator would.

The existing export test in this class builds a temporary folder, drives the reports screen through TestHost, and reads the resulting workbook back with NPOI. The raw-only path, chkRawOnly on ctlReportsNew, has no coverage. I'll follow the same shape. I log two CUT entries, LEAD and TRAIL, for a uniquely named job on EXT-200 using AddFabLog, so the job name can't collide with rows left by other tests. Then I open Reports from the main menu, point txtExportLocation at the temp folder, tick chkRawOnly and click btnExport. I prefer matching on a generated job string over counting total rows, because the database is shared across tests.

The test pins down three things. The folder holds exactly one .xlsx. That workbook has one sheet. That sheet's text, split on either vbCrLf or vbLf so the line endings don't matter, has exactly two lines containing the job. The checkbox is state on a screen instance other tests may reuse, so I untick it afterwards and leave through the screen's back button. That way the next test finds the reports screen and the main menu as usual. The temp folder is deleted in a Finally block, so a failed assertion doesn't leave files behind.